AlviNia.XML has no way to sign a PDF. A caller whose licence is set up on an XML object has to build and license a separate AlviNia.PDF object to sign a PDF. We want XML to offer the same SignPDF call as AlviNia.PDF, with the same parameters and defaults, so named arguments work the same way. It should honour the XML object's own licence. It should hand back the ref values (error text, certificate email, the certificate used), report "Not Licensed" when unlicensed, and keep its last-error property in step with the outcome.

Today AlviNia.PDF.SignPDF checks its licence inside the signing body. It combines pdf.get_Licensed with its stored key, get_Licensed with the passed key, and its _Licensed flag. If none holds, it sets an error of "Not Licensed" inside the try block, so the check and the signing sit in one method. XML needs the same signing, but it has its own licence state: its LicenseString, its get_Licensed and its _licensed.

The obvious approach is for XML.SignPDF to create a new PDF and call its public SignPDF. That would not work, because a fresh PDF object probably does not share the XML object's licence state, so it would answer "Not Licensed" even for a licensed XML caller. I will split PDF.SignPDF into two parts instead. The public method keeps the licence check and returns early with "Not Licensed" in LastErrorSTR and _LastError. An internal SignLicensed method holds the signing body. XML.SignPDF runs its own check and then calls new PDF().SignLicensed. Each public entry point still checks its own licence, and the signing code exists in one place only. Copying the signing body into XML would mean two versions to keep in step.

On the XML side, the signature must copy every parameter, default value and ref parameter, so callers can name LastErrorSTR, CertificateEmailAddress and Usedx509 exactly as they do on PDF. When unlicensed, I set LastError to "Not Licensed", copy Last_Error into LastErrorSTR and return false. When SignLicensed fails, I copy LastErrorSTR into Last_Error, so the property matches what the ref parameter reports. The ref values flow straight through from the inner call. I still need to check that the remaining body of PDF.SignPDF, past the licence branch, behaves the same once it moves into SignLicensed.

The test should have a licensed XML object sign a generated one-page PDF by certificate serial. It should confirm that the output's signature verifies, and that Usedx509 carries the expected serial. It should also check that an unlicensed XML returns false with "Not Licensed" in the error string. To reuse the PDF test helpers, Input and Verified in the signing tests need to become internal.